In the dress tutorial's finished state, the code that pins the finger when neither the dress window nor the gacha window is open reuses FingerIndex.ClickBowl, a value named for a different tutorial, as a dress-finger step. The dress tutorial should express its own step directly, so readers aren't misled and it doesn't silently depend on an unrelated enum value.

Today, after the dress tutorial finishes, tutorialLabel shows message 7 of dressTutorialMessage_jp or dressTutorialMessage_en. The finger is then pinned according to which window is open: 7 for the dress window, 2 for the gacha window, and otherwise SetDressFinger((int)FingerIndex.ClickBowl, true). The comment above this admits the ClickBowl value is being reused as a dress step, and that value is 8. The other two branches already pass plain dress-step numbers, so only this branch borrows a value from an unrelated enum. If someone reorders FingerIndex, the dress tutorial's finger would move without anyone noticing.

I'll pass 8 directly, to match the sibling branches, and shorten the comment so it just lists 7, 2 and 8. I'm not adding a dress-specific enum, because the dress fingers are indexed by number everywhere nearby. I should still check that SetDressFinger treats 8 as a valid dress finger. Runtime behaviour should not change, so a test only needs to confirm that the fallback finger index is still 8.